Test helpers that show a fresh main menu must first let the calendar's start-up load finish, since the contents service skips a load requested while another runs. Today only the launch helper waits. The language-choice test repeats the same wait logic inline. That wait should be reusable by any test that rebuilds the main menu, so the two stay in step.

Right now the launch helper in the test device class clears popups and MessagingCenter subscribers and launches the app. It then reaches into the TabbedPage's first NavigationPage, takes the CalendarPageViewModel from its root page's BindingContext, and runs MainLooper until IsLoading is false. The language-choice test does exactly the same walk after tapping a language, because picking a language rebuilds the main menu. Only the launch helper's copy has a comment explaining why it waits. If the page layout or loading flag changes, the two copies can drift apart.

I'll split the wait into a public static method that returns the App. The launch helper will end by calling it, and ChooseLanguage can read the tab titles from the returned app's MainPage. I'll move the comment about the skipped load onto the new method. Since the helper now lives beside the launch code, the test file's Xamarin.Forms.Platform.Android using is probably no longer needed, but I should check that before dropping it. The existing launch and language tests should still pass and keep pinning down that the tab titles are read only after loading finishes.